The test suite has two private copies of the helper that types values into a TableEditor's fields, and they behave differently. The settings tests' copy always switches to the editor's tab first and sets only Text. The agent page tests' copy never switches tabs but ticks checkboxes for "1". Neither works for an editor on a tab that also holds a checkbox, and an editor not on a tab breaks the settings version. I want one shared helper that handles all these cases, so new page tests don't grow a third copy.

Right now SettingsTests has a static Fill that casts editor.Parent to TabPage, selects that tab on its TabControl, pumps messages with Application.DoEvents, and then writes each value into editor.Fields[i].pControl.Text. AgentPageTests has its own Fill that skips the tab step but checks whether each pControl is a CheckBox and sets Checked when the value is "1". The settings copy would throw on the cast if an editor sits directly on a form. Either copy writes a string into a checkbox's Text, or leaves a tab unselected, in exactly the cases the other copy handles.

I'll merge them into one extension method on TableEditor in the shared test helpers class, next to Field and Raise. It selects the tab only when Parent is TabPage, uses pattern matching so there's no cast to fail, and keeps the CheckBox branch. An extension instead of a plain static lets call sites read as page.teCompany.Fill(...). That fits how Raise and Field are already called on objects.

Both test classes drop their private copies and switch to the extension. The call with no values, again.teCompany.Fill(), still has to select the tab and pump events so the reloaded fields are populated before the asserts read them. The new method keeps that because the tab step runs before the loop. The existing assertions cover the behavior: the time-format message, the unique group and extension messages, and the reloaded company name and country. Those should keep passing unchanged.